In the fight (robbery) screen reached from the quest hub, the top-left Help, Setting and Report buttons do nothing when tapped. The Report button in particular should request the fight reports and open the report list. Players currently cannot see who robbed them.

UI_Fight wires its three top-left buttons, Btn_03, Btn_16 and Btn_26 under toplf_bg, with AddBtnEvent. It passes the method names "Help", "Setting" and "Report", so the dispatch is by name. Tapping does nothing, so those names probably do not match the handler methods this class defines, which are likely called ClickHelp, ClickSetting and ClickReport. I still need to confirm that in the rest of the class. The fix is to pass those names. Renaming the methods to the shorter names would work too, but that would break the Click-prefix convention and any other callers.

Since lookup is by string, the compiler cannot catch a mismatch. I need to check that all three names match the handler names exactly. The test should start at the quest hub, open SubmenuBtn3 to reach UI_Fight, and tap Btn_26. It should then check that UI_PvpReport lists the "Kim stole" row and that exactly one 8/25 request is sent.